In the method of ConversionCharacterBackend that looks up WeltezaReward rows for a list of rewards, the variable holding the WHERE clause is called "temp". That name hides its purpose. It should carry a name that says what it holds, and behaviour must not change, so the query logic is easier to read and maintain.

The method starts from "SELECT * FROM WeltezaReward". It builds a clause in a string called temp that begins with " WHERE ". For each RewardContainer it appends "MissionID == '…' OR " with the missionID passed through EscapeSqlValue. It checks that temp is no longer just " WHERE ", cuts the last four characters to drop the trailing " OR ", and adds the result to the query. Then it sends the query through dbConnectorMarket and turns the result into WeltezaRewardTableData. Nothing here is broken. The only problem is that "temp" gives no hint that this string is the WHERE condition, so a reader has to follow the loop to work it out.

I'm renaming it to whereCondition at every use: the declaration, the append in the loop, the sentinel comparison, the Substring trim, and the append to the query. The name is local, so nothing outside the method depends on it. The literals stay exactly as they are, including the " WHERE " sentinel and the length minus 4. That keeps the generated SQL identical, and the existing comments still hold. A test should confirm that the query for one or several missionIDs comes out unchanged.